The Homepage Menu module imports far more core namespaces than it uses, including analytics/GA constants, dialog-aware helpers and shared UI events and view models. This ties the module to unrelated parts of the app. The module should depend only on the core pieces it actually needs, so it stays loosely coupled.

This view model imports Core.Common.DialogAware, Core.UI.Common.Events, Core.UI.Common.ViewModels and Core.UI.Common.Consts.AccessoryGA, alongside Core.UI.Common.Enums and Core.Common.Events. The neighbouring model files in this module are dropping their analytics, GA-constant and Gallery imports as well, so I'm trimming this file the same way. I'll keep only the module's own Properties, the Prism namespaces, System.Windows, Core.Utilities, Core.UI.Common.Enums (where the MenuType enum lives) and Core.Common.Events. Those two core imports go after the Prism ones. I could instead leave the imports and keep the project references in place, but that defeats the point of cutting the module's dependencies.

The risk is that something in the class body still uses a type from a namespace I'm dropping. Likely spots are a GaConstants or AccessoryGA call, a dialog-aware base or interface, or a UI event published through the event aggregator. I still need to check each of these and move or replace any that remain. The module build is the real check. Beyond that, a test should confirm that the view model's commands and event subscriptions behave as before.